The Laser class wraps two truthiness checks in explicit bool casts: the raycast hit test and the Light null test. The casts are noise. The code should use the idiomatic implicit conversions so it reads cleanly, with no change to behaviour.

Right now the raycast result `hit` is checked with `(bool)hit`, and the `Light` reference in `OnEnable` is checked with `(bool)Light`. RaycastHit2D has an implicit conversion to bool that reports whether a collider was hit. Unity objects like Light have their own implicit bool operator that also treats destroyed objects as false. So an explicit cast invokes the same operators a plain `if (hit)` or `if (Light)` would. Dropping the casts only removes clutter. I don't switch `Light` to a `!= null` or `is null` check, because `is null` would skip Unity's destroyed-object handling.

The edge cases stay as they are: no hit keeps the collider logic skipped, and a missing or destroyed Light still skips the bloom toggle. Nothing else needs to change. A test could confirm that the hitbox offset is still half the hit distance, and that OnEnable doesn't throw when Light is unassigned.